The XML text parser in SapHana.Metadata fills and reads its character-class tables through explicit (int) casts everywhere a char indexes an array. That covers the static initializer, IsNameStart, IsNamePart, IsNameChar, and the loops that mark name-start and name characters on a parser's own table. The casts add nothing, because a char already converts to int implicitly. They make the range setup harder to read and compare against the character ranges it encodes. I want this indexing cleaned up so the code reads plainly, with no change in which characters land in which class.

The static constructor of XmlTextParser fills CharClassTable with bit flags. Bit 1 marks whitespace: space, tab, newline, carriage return and form feed. Bits 2 and 4 together mark name-start characters: colon, underscore, the ASCII letters and a series of Unicode ranges running from \u00C0 up to \uFFFD. Bit 4 alone marks characters that may only continue a name: hyphen, period, \u00B7, the digits, \u0300–\u036F and \u203F–\u2040. IsNameStart tests bit 2, IsNamePart tests bit 4, and IsNameChar tests bit 1 on the instance's charClasses. SetNameStartChars and SetNameChars OR flags into the instance table for each character of the string they receive. Every one of these sites wraps a char, a char literal or an int loop variable in (int), often with extra parentheses around the literal, as in (int)('\u00C0').

The need is readability, not behaviour. C# converts char to int implicitly, both when a char is used as an array index and when a char literal initializes or is compared against an int loop variable. The casts therefore produce identical IL and only make it harder to check each range's endpoints against the XML name production. I drop the casts and the wrapping parentheses and keep everything else as it is: the loop variables stay int, the bounds stay inclusive with <=, and the flag values and their order stay the same.

One alternative would be to change the loop variables to char and index directly. That is worse. A char loop bounded by '\uFFFD' is fine, but any range ending at '\uFFFF' would overflow and spin forever. Keeping int avoids that trap, so I only remove the redundant casts and leave the types alone. I also considered naming the flag constants instead of writing 1, 2|4 and 4 inline. It would help, but it is a separate change, and I leave it out to keep this one purely mechanical.

On edge cases: the char-to-int conversion is a zero extension, so indexes stay in 0–65535, exactly as before. Whatever size CharClassTable and charClasses have, the set of indexes touched is unchanged. If those tables are shorter than the full char range, out-of-range behaviour is unchanged as well, though I should confirm their declared length while I'm in the file. The odd-looking IsNameChar, which tests bit 1 (the whitespace bit) rather than 4, is existing behaviour, and removing the cast does not touch it. I should look at its callers to see whether the name is just misleading.

The same cast pattern probably appears elsewhere in this parser and in related files, wherever a char indexes a table. I'll search the project for "[(int)" on char expressions and clean those up consistently so the style doesn't drift. No public signatures change, so no callers need updating.

A test should pin down the classification tables rather than the syntax. It should check IsNameStart and IsNamePart at each range boundary: 'A', 'Z', 'a', 'z', '\u00C0', '\u00D6', '\u00D7' (excluded), '\u00F8', '\u02FF', '\u0300' (part only), '\u036F', '\u037E' (excluded), '\uFFFD'. It should also check that '-', '.', '0' and '9' are parts but not starts. Whitespace characters should carry bit 1. After SetNameStartChars or SetNameChars on an instance, the supplied characters should report the expected bits.